The POS search test does not work the way a real device does. It reaches into a private field of the data center to get the SDK event sink, calls it by hand, and then answers the request at once. It also sends only one result page, so it never shows that several pages each reach the host, or that all of them arrive before the final answer. I want the test to raise events and answer only through the test device's normal paths, the way a device would, and to check page count and order without depending on private field names.

Right now the answer delegate for XNS_CMD_SEARCH_POS uses DeviceManFixture.Field to read "OnEventSink" from f.Center by reflection. It calls that sink once with a hand-built xns_event_tag and then returns E_XNS_OK, so the answer comes back synchronously. The test waits for one ERPROGRES response, checks its contents, and only after that waits for ReqObj to come back with NOERR. This ties the test to a private member name. It also skips the event path the rest of the suite uses, and with a single page it cannot tell "every page is forwarded" apart from "the first page is forwarded".

The fixture already has TestDevice.RaiseEvent, and the later part of this test uses it for the late page. So inside the answer I raise two XNS_EVT_POS_RESULT events with the request's m_nCnxID. After that I deliver the answer through XnsSdk.RaiseResponse and return XnsSdk.ANSWER_LATER, which is how the other tests now answer asynchronously. That fixes the order: both pages first, then the answer. Both events reuse the same pPage, which is fine because the point is the count, not different data.

The assertions change order too. First I wait for ReqObj to come back with NOERR. Because the pages were raised before the response, both ERPROGRES entries should already be in f.Host.Responses by then. I count them while holding the lock on f.Host and expect exactly two. That pins down that no page is dropped or doubled and none arrives after the answer. Then I take a page with f.Host.WaitResponse(REQ_TYPE.POS_SEARCH). That probably returns the first matching response, which is a progress page, but I should confirm it returns the earliest entry and not a later one. The field checks on cam, epos, the text and the event time stay the same.

Last, I call f.Host.Clear() before the late-page step. Otherwise the earlier pages and the final answer would still be in Responses and could hide whether the late event after the answer reaches anyone. The existing claim stays as it is: once the search is answered, a late page goes nowhere.